Enemy and lane cars misbehave in three ways. An enemy switches lanes even when another car is right beside it, as long as some car further along the enemy list is far away. A car driving anticlockwise skips point 0 and wraps to the last point one step early. With looping off, an anticlockwise car never stops at the start of its route. Cars should visit every point in order, and stop at point 0 when not looping.

The lane-switch check walks every object tagged "Enemy" and, for each one that is not this car, sets switchingAllowed from its distance: false when it is closer than 7 units. The loop never exits early, so a far car later in the array overwrites an earlier refusal. The flag ends up reflecting only the last other enemy. One near car should be enough to refuse, so I stop the loop at the first refusal. That is simpler than collecting all the distances first. In the anticlockwise branch, after currentWayPoint is decremented, the target is set only while the index is greater than 0. The loop reset fires at less than or equal to 0. So with loop on, point 0 is never targeted: reaching point 1 already sends the car to the last point. I change the conditions to greater than or equal to 0 and less than 0. Point 0 then becomes a real target and the wrap happens at -1.

That makes -1 a reachable index when loop is off. The drive code's "stop" test currently checks only against the upper end of wayPointList. It needs to treat a negative index as stopped too, or the next lookup goes out of range. I also correct the nearby comments. Tests should pin down three things. An anticlockwise looping car visits 3, 2, 1, 0, 3 on a four-point lane. Without loop it halts on point 0. An enemy never switches lanes when one car is near, even if a far car also carries the tag.